On the document settings screen, when saving one of the checkboxes fails, the checkbox still shows the new value even though nothing was saved. This affects the default order confirm status, block export, and convert-receive-to-sale-on-export checkboxes. The cached setting also keeps the unsaved value and loses its id, so the next save can go wrong. When a save fails, the checkbox should go back to what it showed before. The cached setting should keep its previous value and its known id. This applies in every settings form that uses the same merge helper.

mergeDocumentSettingIntValue finds the entry in _documentSettingList by setting type and writes newValue into int_value. It then awaits MergeDocumentSettingAsync and writes the returned id straight back onto the entry. A null id means failure, so a failed save replaces the entry's known id with null and leaves int_value at the value that was never stored. A later merge would probably be sent without an id. Any "value already matches" comparison, like the one the sibling helper in another settings form does, could also be fooled into skipping a retry. I will capture the previous int_value before overwriting it. On failure I restore it and leave id alone. Only a non-null result gets written to id. The sibling helper has the same flaw and gets the same treatment.

The checkbox handlers have a second problem. They set e.Cancel = true only after awaiting the merge. By then the EditValueChanging handler has already returned to the control, so the cancel probably has no effect and the box stays at the new state. Making the handler wait synchronously would block the UI thread, so I will revert the control myself by assigning (Boolean)e.OldValue to Checked. That assignment raises EditValueChanging again, which would start another merge with the old value. To prevent that, I detach the handler around the assignment and reattach it right after. I repeat this for ceDefaultOrderConfirmStatus (2005), ceBlockExport (1007) and ceConvertReceiveToSaleOnExport (2008).

A test should make MergeDocumentSettingAsync return null and then check four things. The checkbox is back at its old state. The list entry still has its original id and int_value. The merge ran exactly once, so the revert did not trigger another save. The handler is still attached, so a later click saves normally. A success case should confirm that the returned id is stored and the new value stays.